The MMU/HMU service invoice opens without being tied to the service it comes from. The client, vehicle, appointment and location that the connect step hands over are not carried into the form, and the invoice has no date. The fee, service, payment-type and adjustment-type lists are empty, and the line-item, adjustment and payment grids show nothing. A technician finishing a monthly monitor therefore cannot see the "MMU Monitor Months" charge, take a payment or save. The invoice should load populated and behave like the regular invoice form, so that an MMU visit can be billed in full.

Today the form's load sets m_bAutoLoading and then runs ProcessSecurity, SetupDisplay, SetupInvoice and DisplayNextAppointmentDT. It never reads the client, vehicle, appointment or location from m_oServiceItems, the arguments the connect prompt passes in. Nothing fills the combos, and the three grids are never given a data source. SetupInvoice probably builds the business object, m_oBusi, with its detail items, but the user has no view of them and no lists to pick from.

The fix starts with the identifiers. I copy ClientID, VehicleID and AppointmentID from m_oServiceItems into m_iClientID, m_lVehicleID and m_iAppointmentID. I cast LocationID to the LocationID enum for m_iClientLocationID, and I set m_dDefaultDate to Date.Now, which matches how fInvoice dates its invoices. This has to happen right after m_bAutoLoading is set and before ProcessSecurity and the setup steps, because those steps probably read these fields when they create the invoice and decide what is allowed. Setting them afterwards would leave the invoice built against zeros.

Next comes a BindDropDowns step that mirrors fInvoice's, called right after SetupInvoice so that m_oBusi exists. I could try to share code with fInvoice or inherit from it. This form is its own class with its own fields, though, so copying the behaviour keeps the two consistent without coupling them. The fee combo excludes AdminOnly fees. The service combo offers the schedulable services plus the current one, so the selection can be set to m_iServiceID even when that service isn't schedulable. Both bindings sit inside m_isLoading so the selection-changed handlers don't treat the setup as a user edit. Payment and adjustment types are bound in full.

The grids are set to AutoGenerateColumns = False, because otherwise every public property of the item objects would turn into a column. User-added rows and row headers are turned off as well. The detail grid gets Item, Qty, Price and LineTotal columns. Price is read-only unless m_bAllowEditPrice is set. The Remove button appears only when m_bAllowRemoveInvoice is set, so the security settings have to be known before binding, and they are, since ProcessSecurity runs first. The adjustment and payment grids share a layout of type, amount, a third column (RefNo for payments, Note for adjustments) and a Remove button. Afterwards I call m_oBusi.UpdateTotals and RefreshGrid so the totals and the paid-through text are right at first display.

One edge case: the columns are added, not replaced. The method must therefore run only once per form, or it will duplicate columns. It is called only from load, which is fine. The column headers use LangResource text, so a missing resource shows a placeholder rather than failing. The enum cast for the location assumes the arguments carry a valid location ID.

A test should open the form with MMU service arguments for a known client and vehicle and an appointment created for them. It should then check that the detail grid holds a single row whose item text is "MMU Monitor Months". It should also enter a payment amount, click the add-payment button, and confirm the payment lands and is saved. The test runs the form under Xvfb, with a timer closing any message boxes, so an unexpected dialog is recorded rather than blocking the run.